The interact-button script for the level is hard to read in two places. In the update path, the variable that holds the resolved input is named `player`, but it is input state, not a player. In `ShowPrompt` a temporary string is created only to be passed straight on. Make both easier to read without changing what they do.

In the update path, the result of `PlayerInputResolver.For(_nearbyPlayer, _input)` goes into a local named `player`, right next to `_nearbyPlayer` and `_playerNearby`. That makes it look like a second reference to the player. What it actually holds is input: code reads `Current.InteractPressed` from it and calls `ConsumeInteractPress` on it. I rename it to `input` so the name matches how it is used. The guard on `_activated`, `_playerNearby` and a null `_input` stays as it is. The order also stays: consume the press, then `StartCoroutine(ActivateSequence())`. The comment about `_activated` being set before the first yield still applies.

`ShowPrompt` stores `Loc(promptKey, promptFallback)` in a local `txt` that is used once, so I pass the call directly to `_hud.ShowActionPrompt`. The early return when `_hud` is null stays. No behaviour changes, so existing tests for interact and prompt display should pass unchanged. It is still worth checking once that a held interact press starts only one sequence.